The avatar creation screen still refers to the old state, scene-type, avatar-type and action identifiers in the game defines. The rest of the client now uses the shared state flow and the common config constants. Because of this, a successful registration and the error-box dismissal send the player to states that no longer match the flow, and the creation scene, avatar type and idle action are looked up by outdated values. After this work, a successful avatar registration should go on to querying player data. Dismissing an error should return to the connect-server state. The scene, avatar and idle lookups should use the shared config values.

Today `SysAvtCrt` drives state changes with integer casts from `GameDefines.gs`. `RegisterScc` goes to `Slct` and `ErrBoxCb` goes to `Title`. The creation-scene lookup is keyed by `GameDefines.scnType.RndCrt`, the two candidate avatars come from `avatarResType.Dnc` and `Wrr`, and the idle action uses `avatarAction.Idle`. `GameMain` now keeps its current state as an int drawn from `GameState` and starts with `GameState.INIT`. `SysQueryData` sends a player without an avatar to `GameState.CRT_AVT`, and the other listeners map their old `Title` transition to `GameState.CNCT_SRV`. So this module is the odd one out.

The mapping follows that flow. After registration succeeds, the player should go back through `QRY_DT` so the fresh account data is fetched, and `SysQueryData` then routes on to the main menu. The error path uses `CNCT_SRV` with the same `true` argument as before, which matches `AppleJuiceListener` and `SysQueryData`. For content I switch to `SceneConfig._Type.AvatarCreation`, `_AvatarResType.Female`/`Male` and `ClientServerCommon.AvatarAction._Type.Idle`, so the client reads the same constants the config data is built against. I won't keep a translation layer in `GameDefines`, because that would leave two sources of truth.

Several behaviours stay as they are. When the scene count is zero, the current scene is kept and no music is chosen. Each avatar type keeps an equal chance through `Random.Range` over the array length. `avatarTypes` is still an `int[]`, so I need to confirm the `_AvatarResType` members are int constants and that `LoadAvt` still accepts them. The `EntityType` and `actionTarget` casts in `GetActionByType` still come from `GameDefines`, and I should check that they survive the wider cleanup. A test should check that `RegisterScc` requests the query-data state and that `ErrBoxCb` requests the connect-server state with `true`.